The HID communication routines in this class compare wait results against 0x102 and reopen the device with CreateFile arguments such as -1073741824, 3, 3 and 1073741824. Nobody reading them can tell what these numbers mean without looking up the Win32 headers, and sibling files write the same timeout as 258. That makes the timeout-and-reconnect path hard to review and easy to get wrong when it is edited. I want every one of these call sites to say what it means in the standard Win32 terms, with no change at all in behaviour toward the device.

Each command routine here follows the same sequence. It fills request.byte01 with a command code, calls usb_gen.WriteFile on HandleToUSBDevice1, and waits on that handle for 1000 ms. If the write returned 1 and the wait did not return 0x102, it loops ReadFile on ReadHandle until the reply echoes the command byte or a wait returns 0x102. On that timeout it closes both handles and reopens them through CreateFile. The write handle gets flags 0 and the read handle gets 1073741824. Both calls pass -1073741824 for access, 3 for share mode and 3 for creation disposition.

None of this is wrong at runtime. 0x102 is WAIT_TIMEOUT. -1073741824 is 0xC0000000, which is GENERIC_READ | GENERIC_WRITE. The first 3 is FILE_SHARE_READ | FILE_SHARE_WRITE, the second 3 is OPEN_EXISTING, and 1073741824 is FILE_FLAG_OVERLAPPED. The trouble is that two different 3s sit side by side with different meanings. Several related files spell the timeout as 258 while this one uses 0x102, and a reader has no way to confirm that the read handle is opened overlapped. That flag matters, because ReadFile is passed HIDOverlapped and the code then waits on the handle.

I'm going to replace each literal with its Win32 name in every copy of the pattern in this file: the commands 47, 45, 46, the two 105 paths, and the three routines that build the request from a write array. The sibling files get the same treatment so the vocabulary matches everywhere. I considered folding the repeated write/read/reconnect sequence into one helper, since the code plainly invites it. That would change control flow in eight places, though, and mix a behavioural refactor into what should be a pure readability change. I'm keeping this step to naming only, so it can be checked by value equality alone.

The constants need to be reachable unqualified from this class, because the calls go through usb_gen while the names are used bare. I still need to check where they will live and that each file touched can see them. Their types must match the int parameters that WaitForSingleObject's result and CreateFile use here. GENERIC_READ is 0x80000000, which does not fit in a signed int, so it needs an unchecked cast. Otherwise the OR would not compile or would not produce -1073741824. FILE_FLAG_OVERLAPPED must be exactly 0x40000000, and OPEN_EXISTING must stay 3 rather than being confused with the share mask.

Everything else stays as it is: the 65-byte buffer lengths, the 1000 ms waits, the 0 flags on the write handle, the writeResult == 1 check, and the loop's exit condition. In the other file that uses the non-short-circuit & and |, only the literal changes; the operators remain. The 0 passed as the last CreateFile argument and the 0 flags are left as literals, since naming them adds nothing.

A test should fix the constant values. WAIT_TIMEOUT should be 258. GENERIC_READ | GENERIC_WRITE should equal -1073741824 as an int, FILE_SHARE_READ | FILE_SHARE_WRITE should be 3, OPEN_EXISTING 3, and FILE_FLAG_OVERLAPPED 1073741824. Beyond that, a run against the device, or a stub of the usb_gen entry points, should confirm that a forced timeout still closes and reopens both handles with the same arguments as before.